After a short drag, a hand card snaps back to a spot still raised by the press lift, not to its real home. Also, in the bonus round, if the opponent's draw card is gone mid-drag, the next tap on a card no longer lifts it. Both should behave normally.

OnPointerDown raises the card by y_offset_delta and puts it into STATE_TAP_FROM_NORMAL. In both DragHandler and DragLoginCardHandler, the end-of-drag branch for that state lowers the card's current position and resets the state to normal. It leaves _startPosition alone, though. That value was probably taken while the card was raised, so the card homes back to the lifted height. In TableTests the card ends at home + 0.75 instead of home. The simplest fix is to lower _startPosition by the same delta inside that same branch, so the undo covers both values. Moving where the start position is captured would touch more code and affect the tap-only path.

Separately, when DragLoginCardHandler finds the cards missing, it returns early and leaves DraggedInstance and dragging set. I think that stale state is probably what stops later presses from working. So I clear both values before each of those returns.

The bonus-round test should pin down several things. After a drag, the card sits exactly at home, both right away and after playing for a while. Next I destroy the computer draw card and drag again. The hand should still hold 5 cards, the coin dialog should stay hidden, and the coins should stay at 0. Finally, a pointer down on another card should put it into STATE_TAP_FROM_NORMAL.